The control centre's fiscalisation area has a MONRI menu whose items do nothing when clicked. Choosing the settings item should open the card terminal's settings, and choosing the transactions item should open today's card transactions. That way operators can configure the terminal and check payments from the control centre.

The tool-click handler of frm_K_O_N_T_R_O_L_N_I__C_E_N_T_A_R is a Select Case on the tool key. Each known key opens a form modally and disposes it, as the FIS2 settings key does with frm_ADMIN_LOCAL_FINANCE. The MONRI_POSTAVKE and MONRI_TRANSAKCIJE tools probably exist in the toolbar already, but no case handles them, so a click falls through silently. I'll add two cases that follow the same pattern. frm_Admin_MONRI needs LoadData called before ShowDialog. frm_IZV_MONRI_Transactions gets a BASE_FILTER with DateFrom and DateTo both set to Now, so it shows today, plus False as its second argument. Any exception stays inside the existing Catch and reaches SHOW_EXCEPTION_MESSAGE.

The test should click each tool and assert that each form opens exactly once, and that no message is shown. A message would mean LoadData or the report's filter threw. Clicking by reflection is now needed three times, so it goes into a ClickTool helper. The transactions grid probably reads GRID_FONT_SIZE, so the test fixture sets it.